The interactive-manager interface in SolvaDor has misspelled parameter names: `angel` in `SetRotateOffset` and `v3offeset` in `SetRotateOffsetAngle`. These spellings also appear in the implementing code and the agent components. They hurt readability and searchability, so the misspellings should be cleaned up without changing behaviour.

The interface declares `SetRotateOffset(int nInteractiveId, float angel)` and `SetRotateOffsetAngle(ulong id, string objpath, int rotateAxies, Vector3 v3offeset)`. The implementing class uses `angel` and a differently-cased `v3Offeset`, plus a local called `socpe` that holds `tran.eulerAngles`. The agent components have similar typos: `InteractiveInfoRote`, `isFocuse` in the rotate and shake callbacks, and `useleseList`. None of these change behaviour. In C# the parameter names on an interface and on its implementation can differ, so the interface can be fixed on its own. The clean fix is still to rename them everywhere so the names match.

I rename to `angle` and `v3Offset` in the interface. In the implementation I also rename `socpe` to `angles`, and I fix the related field and lambda names in the agent components. I leave `rotateAxies`, `objpath` and `nInterativeObjId` alone for now to keep this pass small.

One edge case needs checking. Callers that use named arguments such as `angel:` would stop compiling, so I still need to search for those. Lua only sees positional calls, so it is unaffected. There is no behaviour to test; a clean build that confirms every implementer and caller still compiles is enough.